The add-task page's code-behind is hard to read. The handler that fetches hunters' surnames for the name suggestions is called `test`, and its doc comment just says "test". In the suggestion filter, the event source is named `obj`, while a local called `sender` holds the cast box. Both need clear, conventional names. Behaviour must stay exactly the same.

The handler named `test` awaits `App.ApiService.GetSurnames(_vm.Address)` and stores the result in `_vm.HunterNameAutoDataSource`. That list later feeds the suggestions, but neither the name nor the summary says so. I'm renaming it LoadHunterNames and writing a summary that describes what it loads. Because it is an event handler, it is probably wired up by name in the page's XAML. I need to find that reference and update it in the same step, or the build breaks. It should be a compile-time error rather than a silent miss, but I'll check anyway.

In AutoSuggestBox_TextChanged, the first parameter is `obj`, and the local `sender` is the result of `obj as AutoSuggestBox`. That is backwards from the usual (sender, args) pattern. I'll make the parameter `sender` and call the cast local `box`. Then I'll update the `ItemsSource` assignment, which filters `HunterNameAutoDataSource` by `_vm.Name` when the change reason is UserInput.

Nothing about the logic changes, including the unchecked `as` cast. The adverts page's single-letter locals are probably getting similar renames at the same time. A useful check is that the page still builds and that typing a name still shows the filtered hunter suggestions.